The managed wrapper has no way to work with the native pair of horizontal and vertical angles. C# callers need to create such a pair, read each angle back, and have the native object freed when they are done. That lets angle-based driver features be driven from managed code.

Today the P/Invoke class declares entry points such as CSharp_delete_BrasatecExceptionProxy, but nothing for the native spherical angles type. So the new managed SphericalAnglesProxy class has nothing to call. I need four DllImport declarations against the same LibraryName, using the same style as the rest of the file. A constructor takes two doubles and returns an IntPtr. A delete function takes a HandleRef. Two getters take a HandleRef and return a double.

The entry point names have to match the native exports exactly. Whether the native library exports them still needs a check. The marshalled parameter types have to match the native signatures too. After construction, the wrapper calls BrasatecExceptionHelper.ThrowPendingException, so native errors come through the existing path.

A test should build an instance, check that both angles come back unchanged, and dispose it twice without a crash. The second dispose should do nothing because swigCPtr.Handle is already IntPtr.Zero.